The disposal path for MainDataModel in this view model is cluttered. It copies the field into a local, checks that local for null again right after already checking MainDataModel, and casts to void* for the native delete. Simplify it to match the cleanup style used in the other view models, with no change in behaviour.

Right now the cleanup checks MainDataModel for null and then copies it into nativeMainDataModel. It tests that local for null a second time, passes it to Module1.DestroyMainDataModel, and calls Module1.delete with an explicit (void*) cast and a size of 112. The inner check can never fail, since nothing between the two checks changes the value. The local adds nothing, and the cast is probably redundant because delete takes a void* that the pointer converts to on its own. I'll call DestroyMainDataModel and delete on MainDataModel directly inside the one outer null check.

The order stays the same: destroy, then delete, then set _mainDataModel to null. The 112u size and its comment must stay exactly as they are, because the size has to match the allocation. The same tidy-up is going on in the other view models' _file and _result cleanup and the exception_ptr helpers, so this keeps them consistent. A test should confirm that disposing with a null model does nothing, and that disposing a live model destroys and frees it once and leaves it null.